The schema change log has two problems. Element deletes are recorded without the deleted element's value, so replaying the log can't reconstruct the DropElement. The log file also ignores the configured path and lands in the working directory. Logged element deletes should round-trip through replay, and the log should live where the caller points it.

When logging is on, the constructor sets docName to either DEFAULT_DOC_NAME or the given file, and it never uses path. The log therefore gets written relative to the process's current directory, not the directory the caller configured. I'll join path with the file name, treating a null path as empty so that existing callers who pass null keep today's behaviour.

For DropElement, the writer emits type, column and table but leaves out "value", even though the existing comment says the replay of an element delete reads "value". Replay then has no element, so I'll write de.Element under "value". The alternative would be to make the reader tolerate a missing value, but that would still lose the element, so writing it is the correct fix. The test should log a DropElement into a seeded file, reload it, and check that the replayed DropElement's Element comes back intact and in its position just before the following AddColumn.